The camera options panel has a diagnostics checkbox, but no test checks that it does anything visible. We want to be sure that ticking it draws the diagnostic overlay in the top-left corner of the editor viewport, and that unticking it removes the overlay again. Without a check like this, the overlay could stop showing, or stop hiding, and nobody would notice.

The editor test class already drives the viewport through its own rendered frames. One helper renders a frame through the GameApp and counts near-white pixels, and other tests open tool panels with Open and search their widgets with Descendants. I'll follow that pattern. I open FloatingCameraOptions from the "Camera" tool, find the CheckButton named "cDiagnostic", set Active to true and sample the frame, then set it to false and sample again. I destroy the options window before asserting, so a failure does not leave it open for the next test.

The diagnostics lines are yellow, so the new helper counts pixels with red and green above 200 and blue below 80, inside the top-left 200×60 region. It indexes by ((y * app.Width) + x) * 4. That assumes four bytes per pixel with red first, whereas the white-pixel helper, which tests all three channels alike, assumes only four bytes per pixel; I should confirm this against RenderFrame. I render three frames and keep the last one, because a toggle might not show up in the very next frame. The test should pin down that shown is more than 50 and hidden is exactly 0. That means no other yellow may appear in that corner of the default scene, which I still need to check. The threshold of 50 allows for anti-aliasing and font differences while still proving that text was actually drawn.